Two property getters in the upload-progress code use a meaningless local named `v1`. One keeps a pointless temporary before assigning the transfer rate, and the other holds the start-time string. This makes them harder to read. The names should say what the values are, and behaviour should not change.

In the transfer-rate getter, `v1` is declared outside the `if`. It is set to `UploadedBytes / ts.TotalSeconds` only when `ts.TotalSeconds != 0`, and then copied into `fileTransferRatePerSec`. The temporary adds nothing, so I assign the quotient straight to `fileTransferRatePerSec`. The zero-seconds guard stays as it is, so the field keeps its earlier value when no time has passed. In the start-time getter, `v1` holds `StartTime` before `DateTime.Parse`. Renaming it `startTime` makes the parse call clear, and the try/catch around it stays untouched.

Both names are method locals, so nothing outside the getters refers to them and no other code needs to change. This is purely readability work. Any existing tests should still pass as they are. At most, a test could confirm that the rate equals bytes divided by elapsed seconds, and that an unparsable start time still goes through the catch path.